With the magnet, the player pulls in every ice-cream cone and frozen yogurt in range, even ones the stack would refuse on touch. Two cones side by side both fly in, and scoops beyond a container's limit are taken too. The magnet should pull only what the stack would accept right now, following the same rules as touching a pickup, and leave the rest in the level.

Right now the frozen yogurt's acceptance rules only exist inside OnTriggerEnter. That handler checks the layer, then asks CurrentPickingContainerModel.AllowContainer for a target container, counts the yogurts already collected, and compares that count against GStack5.IceCreamLimitsForContainers. The magnet's pull loops bypass all of this: they filter only on IsFlying and InRange. There is a second problem too. The model adds an item to collectedItems only when the Collected event fires, and that happens after the 0.5s fly tween. So during the flight, a later check would not see the pickups already on their way.

My plan is to move the checks into a public bool method, CanBeCollected, and have OnTriggerEnter call it after the layer test. The cone gets the same method, backed by AllowContainer. Rather than duplicate the limit logic in the magnet, I'll have the magnet add CanBeCollected to its Where filters. FlyToPlayer will register the item with the model right away through a new Take, and the model will stop listening to the Collected events, so nothing is counted twice. Where is lazy, so each pickup is checked after the previous one has already called Take. That is how one cone of a side-by-side pair gets accepted and the other refused. The trigger path probably also goes through FlyToPlayer, but that still needs a look. A test should run a magnet level and pin exactly which cone and scoops end up on the popsicle, and which collectables stay in the level.